When two instances of the add-in start at nearly the same time, both can decide to be the single server and both start one. An instance that starts a server while not in background mode also never stops it and never releases its system-wide handle at cleanup. Exactly one instance should run the server, and every instance should release what it holds when it shuts down.

Right now, when opening the named single-server mutex throws WaitHandleCannotBeOpenedException, the code creates the mutex with initial ownership, sets _serverAddinMode to backgroundMode, and always builds and starts a ServerAddin. If two processes both fail the open before either creates the mutex, the second call to new Mutex just gets the existing one and does not own it, yet it still starts a second server on the same pipe. Separately, a non-background instance starts a server, but _serverAddinMode stays false, so CleanupSystem neither stops that server nor closes the mutex.

I'll use the Mutex constructor overload that reports createdNew. The server runs only when backgroundMode && createdNew, and it is started only in that case, so the mode flag and the server's lifetime always agree. I prefer this to retrying OpenExisting, which only makes the race window smaller. In CleanupSystem, the server path stays as it is, and any other instance that holds a non-null _singleServerMutex now closes it. A non-background instance will now start no server at all, and I should check that nothing relies on the old behaviour. A test should cover two instances racing, where only one server answers the pipe, and cleanup of an instance without a server, where the mutex is released.